The report-category code for procedures, peaks, sequences, system suitability tests and related contexts still uses the Mivotor.Torrerix namespaces. The product's namespaces are being renamed to Mivotor.Chromeleon, and these files need to follow. Until they do, they are out of step with that rename and probably fail to build against code that has already moved.

This file declares the procedure report context in Mivotor.Torrerix.Evaluation.ReportCategories.ReportContext. It imports Data, Instruments.Client and several ReportCategories sub-namespaces (General, Procedure, Submit, GlobalFunctions, Utilities), all under Mivotor.Torrerix. The rename to Mivotor.Chromeleon has to reach every namespace declaration and using directive. The Mivotor.Common imports stay as they are. The file's body doesn't change, because only the namespace prefix moves. A file-by-file rename keeps the type names and folder layout intact. Adding aliases or keeping both prefixes would mean carrying two names for the same types.

Sibling files need the same treatment. That includes the peak and unidentified-peak-group contexts, the sequence category, the system suitability test classes and the fraction parameter controls. Fully qualified references such as Mivotor.Torrerix.Data.SystemSuitabilityTest and Mivotor.Torrerix.Data.Sequence have to change too. They are written in full because a type or namespace named SystemSuitabilityTest or Sequence exists under ReportCategories, which would make the short name ambiguous there. Remaining Torrerix references elsewhere in the project, for example in resources or reflection strings, still need a look. The check is a clean build, plus the existing report-category tests passing unchanged.